The chat contact list page works, but its code is hard to read. Platform checks compare against a bare "iOS" string. The loading code still uses names copied from a posts feed, such as TempPosts and RaiseRequest, although it handles contacts. One method name is misspelled (CheckForSelctedItemForGroup), and a local called indexed does not say what it holds. The chat views should use names that describe what the code does, with correct spelling and the framework's platform constant. Nothing about paging, searching, group selection or platform handling should change for users.

This page loads contacts a page at a time. LoadData picks the collection to fill: Items when there is no search text, SearchResultItems otherwise. It resets and increments PageIndex or SearchedPageIndex, and chooses between GetContactShortListData for Favourites and GetContactData for everything else. It awaits that request while Busy is set. When the result is empty or null it rolls the page counter back and applies the no-record state. Otherwise it hands the result to AddOrInsertInCollection, which inserts rows at the top or appends them, then renumbers every row's Index from 0. The logic is sound. What makes it hard to follow is the naming.

The local that holds the chosen collection is called TempPosts, but it holds contacts, not posts, and it is not temporary. It is the live collection the list is bound to. RaiseRequest reads like a verb, but it is a pending Task. I'll rename them to target and request, and rename the AddOrInsertInCollection parameter to collection. CheckForSelctedItemForGroup becomes CheckForSelectedItemForGroup. Inside it, indexed becomes selectedIndexes, since it collects the positions of rows present in TabbedPage.SelectedContacts. The three platform checks move from the literal "iOS" to Device.iOS. That keeps one spelling of the platform name in the framework rather than in string literals. I expect Device.iOS to hold that same string, but I'll confirm it against the Xamarin.Forms version in use so the iOS margin, overlay spinner and IsRefreshing reset behave as before.

I'm choosing plain renames over restructuring. The Top and Bottom branches that call AddOrInsertInCollection differ only in the boolean they pass, and could collapse into one call. The two page counters could also be folded together. Either change, though, would mix a behaviour-adjacent edit into what should be a review-at-a-glance cleanup. The rollback of the counter on an empty page is easy to break, so I leave that structure alone. The IsNewPage local in the append branch looks unused. I'll note it rather than remove it here.

The renames have to reach everything that uses them. CheckForSelctedItemForGroup has no access modifier, so it is private, and its call site in the item-appearing handler is the one to update. I still need to search the project for any other reference. AddOrInsertInCollection is public. Renaming its first parameter only breaks callers that pass it by name, so I'll look for named-argument uses. The sibling chat views carry the same habits: TempPosts in the conversation master, misspelled fields in the conversation page, and IsAvailabeForChat on the settings page. I'll apply the same cleanup there so the names line up across the feature. Some of those are shared statics, so every reader must be updated in the same change, or the build will fail.

There is an edge case in the edited lines. The search branch also uses the null-conditional clear on target, exactly as before. Because these are pure renames of locals and a parameter, the guard keeps its meaning. The same holds for the captured list inside Task.Run and the Device.BeginInvokeOnMainThread callback that marks rows as selected. Renaming a captured local does not change what the closure captures.

A test should confirm that nothing observable moves. After a reset, the first request asks for page 1, and an empty response rolls the counter back so the same page is requested again. Searched loads fill SearchResultItems without touching Items. Top loads into a non-empty collection insert at the front, while Top loads into an empty one append. Every row's Index runs from 0 in order afterwards. In group-creation mode, rows already in the shared selection are marked IsSelected. A build is the main check for the renames themselves. The behavioural checks guard against a slip in the collection-selection logic.